The PDF download form's logging is unreliable. A message logged while the form is still being built, such as the one saying the settings file could not be read or is empty, fails instead of reaching the log list. When a background download logs at the same moment the screen itself logs, the form can freeze for good. The background search also reads the list of checked forms off the UI thread while the user may be changing it. Every message should reliably reach the list and log.txt, and the form must not hang.

Right now LogMessage takes _logLock, clears log.txt on the first message of the process, builds the time-stamped line and then calls lstLog.Invoke to add it to the list box while still holding the lock. Only after that does it append the line to the file. Two problems follow. First, the constructor logs when settings cannot be read, and at that point the form has no window handle, so Invoke throws and that message is lost. Second, a worker can take the lock and block in Invoke waiting for the UI thread. If the UI thread meanwhile calls LogMessage, it waits for the same lock, and neither side can move.

I want the lock to cover only the shared state: the cleared flag, building the line and the file append. The list box update moves after the lock. There I check InvokeRequired. From a worker it calls Invoke, and a waiting UI thread is never stuck behind the lock while that happens. On the UI thread, and before a handle exists, it adds the item directly. The constructor case is safe because no other thread can be logging yet. One consequence is that two threads may add their lines to the list box in a different order from the one they have in log.txt. For a log that seems acceptable. The doc comment needs to explain why the call sits outside the lock.

The same worker in SearchAndDownloadPdfAsync also tests each grid row against selectedForms. The UI thread changes that field, so I route the Contains check through clbForm.Invoke and cast the result to bool. That keeps the read on the thread that owns the list, so I don't need to add a second lock around the field. The comments on the field and at the call site should say it is read through Invoke. It costs one Invoke per row. Row counts are probably small, but this is worth a look.

A test should first leave only a comment line in the settings file and open the form. It then closes the message boxes that appear, and asserts that the "Settings dosyası okunamadı veya boş." line reached the list. Next, from the UI thread, it starts a worker that calls LogMessage, sleeps, and then logs from the UI thread as well. Both lines must show up. With the old code this pattern would deadlock.